A looping animation played in reverse does not loop the right way. When it runs below frame 0, it jumps to frame 0 instead of wrapping around to the last frame, so it stalls or stutters. Also, starting a new animation keeps the reversed direction left over from the previous one. Reverse loops should wrap cleanly, and every newly started animation should play forward.

In the frame-advance logic, the wrap check fires when m_icurrentFrameAnimation goes past m_inumberFrame[m_icurrentAnimation] - 1, or drops below 0 while m_breversed is set. For a looping animation it always resets to 0. Going forward that is correct. Going backward it is wrong: the next step leaves frame 0 and goes negative again, so a reversed loop never shows the higher frames. The fix is to pick the wrap target by direction, which means the last frame index when reversed and 0 otherwise. The non-loop branch, which stops on the last shown frame, stays as it is.

The two play paths, one looking up the animation by idAnim and the other by _iid, both reset the frame to 0 and clear m_bend. Neither touches m_breversed, so a reversed flag carries over into the next animation. If it carries over, that animation starts at frame 0 and, from the condition above, probably wraps at once. I'll reset m_breversed to false in both paths, so each newly started animation plays forward.

A test should check three things: a reversed looping animation goes from 0 to the last frame and keeps cycling; a forward loop still wraps to 0; and playing an animation after a reversed one runs it forward.